The labor/tech-hours details form has two parameterless constructors, one in each half of the partial class, so it does not build. The transparent labels and their reparenting onto the sub-menu banner should still take effect, from a single constructor.

The constructor in this file resets Scale_Font_Up and Scale_Font_Down and then calls InitializeComponent. The other half of the partial class declares a second parameterless constructor. That one also calls InitializeComponent, makes Label_Hourly_Rate, Label_Notification and Label_SubMenu transparent, and reparents the search button, the day buttons, FlatCombo_Users, Label_Notification, Label_Total, Label_MainTitle and PictureBox1 onto Label_SubMenu. Two constructors with the same signature will not compile. I am keeping the one here, because it already owns the font-scaling flags and the InitializeComponent call, and moving the transparency and reparenting lines into it after InitializeComponent. That way the controls exist before their Parent is set. Because I write the colour as System.Drawing.Color, this file does not depend on the other file's using directives.

Reparenting makes locations relative to Label_SubMenu, so the layout needs a visual check. The other constructor also called FormProperties.ApplyProperties when UserControl_AdminWindow.User_Full is not null. That call is not carried over here, so I still need to check where it is handled. A test should construct the form and assert that each listed control's Parent is Label_SubMenu.